Session exposes a public method for adding a player domain after construction, and it returns the PlayerDomain it creates. Players should only come into being while the session is built, so this entry point should no longer be part of the Session's public surface.

Right now the constructor loops from 1 to the player count and calls Add for each index. Add creates an AppDomain named "P" plus the index and unwraps a PlayerDomain inside it. It starts that PlayerDomain with the room, the mode, a per-player data directory and the data and chat ports, then records the domain and the player. Because Add is public and returns the PlayerDomain, outside callers can add players later. Those players would join mid-session under indices the Session does not control, and nothing guards against a duplicate "P" name or folder.

I am making Add a private void helper. The constructor is its only caller here, and it never uses the return value, and Players already exposes every created player. Other code in the project may call Add or rely on its return value, so I still need to search for that and update those callers. A test should confirm that building a Session with N players gives N entries in Players, named P1 through PN.